Callers cannot tell when a device connection has finished successfully. They have to poll or wrap each connect path themselves. We want an optional notification that fires with the connected object once any of the three connect paths succeeds, and never on failure.

Each connect routine ends its success branch inside a try block. It applies per-path settings first. On one branch that means WaitTimeFor1KData of 20000 with BufferLen 512. Another path sets 10000 and calls getLanguage(). The serial link uses 80000. Then it returns true, and the catch handles failure. Nothing tells an interested party that the connection is now live. I am adding a caller-supplied delegate, p, and calling it with this right before each return true. The setup is then complete, so the receiver sees timeouts, EmKeyOptions and language already configured.

The delegate is optional, so every call site needs a null check. A guarded call keeps old callers working. I am calling it inside the try block. If the callback throws, the catch probably turns a real connection into a failure result, so I need to decide whether that is acceptable and check what the catch does. The signatures of these methods and their callers, which are elsewhere, still need updating to pass the delegate. Tests should cover four things for all three paths: the callback fires exactly once on success, it never fires on failure, the settings are already applied when it runs, and a null delegate still returns true.